Several GUI panel features keep their working data in locals with generic names, `text` and `list`. The affected panels are slot info, special effects, support prerequisites and terraformation effects. In longer methods these names say nothing about what the variable holds, so the code is harder to read and review. I want those locals to have names that describe their contents: the joined restriction names, the parsed effect descriptions, the built support text and the ordered planet properties. Panel behavior, output text and layout must stay exactly the same.

In `PanelFeatureSlotInfo`, a local `text` builds a comma-separated string of localized titles from `slotInfoProvider.ModuleTypeRestrictions`. `PanelFeatureSpecialEffects` fills a `list` of `SimulationEffect.EffectDescription` through `ParseSimulationDescriptors` by ref. It hides the panel when that list is empty and otherwise hands it to `EffectMapper.LoadEffects`. `PanelFeatureSupportPrerequisite` builds a `text` from support prerequisite lines. The lines are separated by "\r\n", and a failed prerequisite gets the "FailedPrerequisite" color. The result is assigned to `SupportValue.Text`. `PanelFeatureTerraformationEffects` takes `PlanetGameplayTypes` into `list`. It inserts the planet type at index 0, inserts the size at index 0 when the context is a `ColonizedPlanet`, and feeds the list to `PlanetPropertiesTable`.

None of this is broken. The problem is readability. `text` and `list` appear across many lines, and sometimes near other strings such as `politicsText`. A reader has to trace back to learn what each one holds.

I plan to rename each local where it is declared and at every use within its method. The new names are `restrictionNames`, `effectDescriptions`, `supportText` and `planetProperties`. Each describes what the variable holds, not its type. I considered also pulling the string building into helpers or using `string.Join`, but that changes structure, and this task is only about naming. For example, the slot-info loop is the only place the restriction string is built, at least as far as that method goes. A pure rename keeps the change easy to check. I'm leaving the existing comments in place, since they already describe the behavior accurately.

The edge cases are all about completeness. Every use of each old name inside its method has to change, including the `ref` argument to `ParseSimulationDescriptors` and the `RefreshChildrenIList<StaticString>` call. No other identifier in scope can already use a new name. `politicsText` and `politicsSupportStatusDefinition` are distinct from `supportText`, so those are fine. In the terraformation method, `planetProperties` is the same reference as `PlanetGameplayTypes`, so the inserts still mutate the provider's list. That behavior is unchanged, and the rename neither fixes nor hides it. The slot-info string looks unused after the loop in the lines I'm touching. It probably feeds something later in the method, which I should look at so that use gets renamed as well.

These are locals, so nothing outside their methods refers to them. No other file needs updating, and no public surface changes. The compiler will catch any use I miss.

No behavioral test is needed beyond a build. If anything, existing panel behavior should stay the same. The support panel should be visible only when at least one support line was written. The special-effects panel should hide when parsing yields no effects. The terraformation table order should be size, type, then gameplay types for colonized planets.